The global exception handler still refers to the old `PCSuitLibary` namespaces for user logging, the cloud server and the exception-callback delegate. Those types now live under `DALMEVIA.PCSuit`. Without updating these references, this file falls out of step with the rest of the code and probably no longer builds.

Today `GlobalException` pulls in `PCSuitLibary.UserLog.Exception`, `PCSuitLibary.CloudServer`, `PCSuitLibary.UserLog` and `PCSuitLibary`. Its private constructor registers `this.Handle` with both `AdapterWatcher` and `AdapterParent` by building a `PCSuitLibary.Delegates.GlobalExceptionCallback`. The other files moving along with this one (the contact models, the SMS view and tasks, the e-book adapter, the APK task) all swap `PCSuitLibary.*` usings for `DALMEVIA.PCSuit.*`. They also drop `PCSuitLibary.Delegates` without naming a `Delegates` replacement, which suggests the delegates now sit directly in `DALMEVIA.PCSuit`.

I'll repoint each using to its `DALMEVIA.PCSuit` counterpart. I'll write the callback as `DALMEVIA.PCSuit.GlobalExceptionCallback` and keep it fully qualified rather than leaning on the surrounding namespace, so both registrations stay explicit.

The `using DALMEVIA.PCSuit;` line is redundant inside that namespace, but it is harmless, so I'm leaving it. Registration behaviour doesn't change. A useful check is that the file compiles and that an exception raised through either adapter still reaches `Handle`.